The field classes used by the QuickBooks entity classes have names that say nothing about what they hold: text, yes/no flags, enumerations, dates, integers, money amounts and configuration requests. Reading the employee class or any other entity means looking up each field type to learn whether a member is a string, a date or a flag. That slows review and makes mistakes easy when fields are added. The field types should have descriptive names that are used the same way in every entity class, with no change to how fields behave, serialize or validate.

The employee class, ibq41an, declares about thirty members whose types are ibq41a8, ibq41dx, ibq41at and ibq41b7, and its dc override takes an ibq41ei. From the constructor calls in c6 I can work out what each type is for. ibq41a8 holds strings such as Phone, Email and SSN, usually with a maximum length as the last argument. ibq41dx is built with a default of true for IsActive. ibq41at takes an integer default and a count for EmployeeType and Gender. ibq41b7 is used for HiredDate, ReleasedDate and BirthDate. The request passed to dc is checked by name, for example for ClearEarningsFlag, so it is a configuration setting. None of this shows in the type names, which are unclear and give a reader nothing to go on.

I plan to give each type a name that says what it holds: TextField, BoolField, EnumField, DateField and ConfigSetting. Other entity classes also use ibq41bp for values such as Sublevel and ibq41cr for amounts, so IntField and MoneyField cover those. I considered a lighter approach, such as comments beside each declaration or using aliases at the top of each file. I am rejecting it. Comments drift out of date, and aliases would have to be repeated in every file while the class names still show up in errors and in the debugger. Renaming the classes themselves is the only way to make every reference read the same way.

This has to be a pure rename. Every constructor call keeps its exact arguments: the owner (with the (object)this cast where it is already there), the default value, the public name, the XML element name, the two availability numbers and the index, and the optional length. That keeps ListID, Name and MiddleName mapped exactly as before and leaves the array of 28 slots in k and the count l untouched. The employee class also keeps fields whose types I am not renaming here: NameParts, ibq41ar for the address and ibq41dj for payroll info. NameParts is built from employeeName, salutation, firstName, middleInitial and lastName, so its constructor parameters must take the renamed text type or the call will not compile. I need to check that class.

The dc override must keep matching its base declaration. That means the virtual dc in the base class ibq41aj, or wherever it is declared, has to take ConfigSetting in the same change, and so does every other override. Otherwise the override keyword will fail. I also need to rename the classes themselves and fix every reference, both in the fully qualified nsoftware.core form used in ibq41f and in the short form used here, in AccountEngine and in ibq41dd. Anything that looks these types up by name through reflection or in strings would break without a compiler error, so I should search for the old names as text too.

One edge case is the overload split. Some text fields pass a length and some, like Notes, ListID and the time stamps, do not. Both overloads need to survive the rename with their meaning unchanged. The same goes for the integer and money field constructors used elsewhere. Since the classes are internal, no outside caller depends on the old names, but any friend assembly or test project that names them directly must be updated.

A test should confirm that nothing behaves differently. For an employee, it should build the XML for an add and a modify request and check that the element names, their order and their values are the same as before. It should also check that the length limits still cut off, or reject, an over-long FirstName or Email. Finally, it should check that the ClearEarningsFlag config still returns True or False as text. A build of the whole solution is the main check that no reference to the old names is left.